Dates before year 1 come out wrong in the geologic date/time type. Building a date from a negative or zero Rata Die day number does not give the right year, month and day. For a time partway through a day before year 1, GetRataDieTime returns the next day. Adding years or shifting such a date into another year can also lose or corrupt its centiseconds. Dates before year 1 should convert to and from day numbers exactly, and should keep their sub-second part through year arithmetic, as later dates already do.

Today the Rata Die factory turns the day number into ticks (`rataDieTime * 8640000 - 8640000`) and hands them straight to ConvertFromRataDieTicks. That routine seems to expect non-negative ticks, so any day before year 1 decodes badly. The fix I prefer is to move the ticks forward by whole 400-year cycles into the range it handles, convert, and then take the same number of cycles back off the year. I do this rather than teach the converter about negative input. A Gregorian cycle of 146097 days, which is 1262278080000 centiseconds, leaves month and day unchanged, so only the year needs correcting. The cycle count is `(Shifted - Ticks) / 1262278080000`, and it must be exact because the shift is a whole number of cycles.

GetRataDieTime uses `Time / 8640000 + 1`. C# division truncates toward zero, so a negative Time that is not on midnight rounds up to the later day. I want floor division instead: take one day off when `Time % 8640000` is negative. Midnight exactly has remainder 0 and stays as it is. Time -1 should give day 0.

The year-shifting methods rebuild the date from its components and then add `Time % 100` to put the centiseconds back. Before year 1 that remainder is negative or points at the wrong position, so I add the date's own 0..99 value, `Millisecond / 10`, in both places. This assumes Millisecond is derived from the components and not from the raw remainder; I still need to check that.

Tests should round-trip day numbers 0, negative values and values across a 400-year boundary. They should check GetRataDieTime at exact midnight and at one centisecond before it, for dates before year 1. They should also confirm that adding years to a date before year 1 keeps its centiseconds.